The battle result screen code is hard to read because the configuration and reward types it works with have short, meaningless names. The level-up data before and after, the reward entries shown in the item and hero lists, inventory items, item rewards, and the quest and quest-line settings all appear under names that say nothing about what they hold. Give these types descriptive names everywhere they are used across the project, so that readers can follow the win flow and the level-up panel without tracing declarations. Nothing the player sees should change.

The result screen has two near-identical paths, one for the PvP win and one for the quest win. Each tallies item ids into a dictionary and merges them through THA.UA into a list of reward entries. It builds a hero list where heroes, and in the PvP path troops, carry Amount -1. In the quest path it adds a gem entry to the item list when result.VA is above 0. When there is a level-up, it reads the old and new level settings from LA and QA. From those it shifts the roster cap by rosterCap minus the new HeroRosterCap, and it sums the lottery-token item rewards by matching ItemsReward ids against inventory items whose ItemType is LotteryToken. The quest path also looks up the quest line through the static AA on the quest config class and picks a seasonal difficulty key from the line's Type.

All of this is typed as IEI, XCI, NFI, JEI, GEI and YEI. The logic is fine. The trouble is that none of those names says what the value is. To follow the level-up block, you first have to learn that IEI is the per-level XP settings, with GemReward, HeroRosterCap, MaximumPveEnergy and ItemsReward, and that JEI is one item reward with ItemId and Amount.

I could make this file read better on its own by switching to var, or by dropping the explicit parameter types in the lambdas. That only hides the unclear names here and leaves them everywhere else. Renaming the types where they are declared fixes every use site at once. So IEI becomes XpLevelConfig, XCI becomes CatalogueEntity, NFI becomes ItemConfig, JEI becomes ItemRewardConfig, GEI becomes QuestConfig and YEI becomes QuestLineConfig. The quest config file also holds SEI and the loot-tier type, so those get names in the same pass, QuestEntryConfig and LootTierConfig. That keeps QuestLines and Quests readable.

This is a type rename only. Member names such as LA, QA, FTI, VF and the quest AA/KA helpers stay as they are. Every comparison, offset and sum in this file keeps its current form. The lambdas in FindAll, ConvertAll, Where and Select name their parameter types explicitly, so each of them needs the new name, as do the `new` expressions for reward entries and the signature of GetSeasonalDifficultyKey. The static call that turns a level id into a quest-line id moves to the renamed class but is otherwise untouched.

Other files have to change with this one. The catalogue helper class declares GA, UA and OA in terms of the reward-entry type. The quest battle logic uses the quest, quest-line and quest-entry types and iterates reward entries in AssignRewards. The files that declare the types are affected too. Other references probably exist, for example in inventory and level-up code, and they still need a look. The compiler should catch any I miss. The same pass also renames a few neighbouring types that appear in those files, such as the troop state, hero definition, level and province configuration and battle action types. That is worth doing while the files are open, as long as each one stays a pure rename.

A test should show that behaviour does not move. That means a PvP win and a quest win with a level-up still give the same roster-cap figures, where the new value always equals rosterCap. The lottery-token sum should still come out as 0 when there are no tokens. Heroes and troops should still carry -1. A gem-only quest win should still hide the empty-items placeholder. Serialized config should still load, since the Json field names do not depend on the class names.